The test host that drives UI input by command repeats the same pointer event sequence in several places. The "hold" and "release" commands, the tap helper and the drag helper each spell out their own enter/down and up/click/exit calls. The copies are already slightly different: release clicks only when the object was held, tap always clicks, and drag never clicks. That makes the sequences easy to break when one is edited and the others are not. I want one shared definition of "press" and "lift" used by all of them. Observable behaviour must stay exactly as it is, including when a click fires.

Right now the "hold" command in Host builds PointerEventData at the object's center and sends enter then down. "release" sends up, then click only when held == g, then exit. Tap sends enter, down, up, click and exit back to back, then calls TapFrame. Drag sends enter and down, calls TapFrame, runs the begin-drag and drag steps, then end-drag, up and exit, with no click. So there are four copies of two halves of a gesture. The one real difference between them is whether the lift half includes a click.

I'll pull these out into two helpers. Press(g, d) sends enter and down. Lift(g, d, click) sends up, then click only if the flag is set, then exit. The flag is better than a separate "lift with click" function because release needs to decide at runtime, from held == g. Tap passes true and drag passes false. Each caller still builds its own PointerEventData. Tap and drag must hand the same d to both halves, because drag mutates it between press and lift, so the helpers take the data and don't build it. TapFrame stays in Tap after the lift, and Drag keeps TapFrame after the press. hold and release keep setting held and calling TapFrame and Step in their current order.

The event order has to stay identical in every path: enter, down, then up, optional click, exit. A test should pin the exact handler call order for tap, for hold/release on the same object (click fires), for release on a different object than the held one (no click), and for drag (end-drag before up, no click). If other files send these sequences themselves, they probably deserve a look too.